Several small construction helpers for node pointers carry dead code. ParamNodePtrConstructValue, DeviceNodePtrConstructValue and EffectNodePtrConstructValue each compute a result pointer that is never read, and each route the target through an extra untyped local first. In a cleanup loop, the return value of FacNodeDelete is stored in a local that nothing reads. None of this changes behavior, but it clutters the code, draws unused-variable warnings, and makes readers look for a purpose that isn't there. The helpers should keep doing exactly what they do now, with only the meaningful work left.

Each of the three ConstructValue helpers copies the _Ptr argument into a void* local named _Wherevar. It passes that local to the two-argument placement @new with size 4u, and the existing comment says that call returns _Ptr itself. If the result is non-null, the helper writes *(int*)_Val into it. It then sets _Newptr to the result, or to null in the else branch. _Newptr is never read, and the helpers return void, so that whole assignment and the else branch do nothing. _Wherevar only adds an implicit conversion that passing _Ptr directly already gives. In the Fac cleanup loop, _Val takes the return of FacNodeDelete(_Fac_head_rec, 1) and is then dropped.

I'll remove the dead locals and pass _Ptr straight to @new. I keep the null check and the int-sized copy as they are, so a null _Ptr still skips the write. I'm not folding the @new call into a plain *_Ptr = *_Val. That would drop the null guard and the 4-byte copy width, and would rely on what @new does rather than keep the call. Keeping the call leaves the comment accurate. For FacNodeDelete I keep the call and discard its result. The call still runs, with the same arguments, after ru moves forward, so the order of freeing stays the same.

Edge cases are a null _Ptr, which must still skip the write, and the loop ordering, which I'm not touching. Nothing outside these bodies changes, because the signatures stay the same. A test should check that each helper stores *_Val into *_Ptr and does nothing for a null pointer. It should also check that the Fac cleanup still finalizes and frees every node in the chain.